Two problems in the sales-output screen. Cancelled NF-e/NFC-e documents cannot be reprinted, even though the error message already says "Autorizada ou Cancelada" is allowed. Also, when cancelling a service-order movement, closing the reason dialog without picking a reason crashes instead of stopping cleanly. Cancelled notes should print, and closing the dialog should abort the cancellation with a clear message.

In the print path, the guard throws "Nota Fiscal deve estar Autorizada ou Cancelada para impressão" whenever `Dados_NFe.isNotAutorizada()` is true and the document is not in contingency. A cancelled note is not authorized, so it is refused, which contradicts the message. I add `isNotCancelada()` to the same conjunction. Refusal then needs all three: not authorized, not cancelled, not in contingency. That matches the message's wording, and the `checkPermissaoImpressaoNfceCfe` call after it stays as it is. I should check that `isNotCancelada` really reflects the cancelled status the way `isNotAutorizada` reflects authorization.

In the cancel path, `CancelarMovimentoSearch.ShowDialog()` is called and its result is ignored. When the user closes the dialog, `UI.selectedObject` is probably null, so reading `.Ide` throws a raw exception before the movement is undone. I check the nullable result, treat null or false as a dismissal, and throw an `ExceptionFP` asking the user to pick a reason. That is cleaner than null-checking `selectedObject`, because the dialog result is the intended signal. Tests should cover four cases: a cancelled note prints, a plain unauthorized one is still refused, contingency still prints, and dismissing the dialog leaves the movement's reason fields unset.